When the side-bet market reloads its list, after a filter is chosen or the team wheel moves, the rows from the earlier list do not reliably go away. Rows that were hidden while the list's panel was off can survive and show up again next to the new page. The list also goes blank while the new data is being fetched. A reload should show exactly the new rows, scrolled back to the top, and the old rows should stay on screen until the new ones arrive. Paging onward by dragging should keep appending as it does now.

Today `ClearItemInfo` walks `table.GetChildList()`, destroys each row and sets `isStartPagination` to false. `StartPagination` then repositions the table and, on a fresh start, resets the draggable panel. There are two problems. First, the rows vanish at the moment of clearing, before the server has answered, so the list sits empty during the fetch. Second, `GetChildList` probably skips inactive children. Rows that were hidden while the panel was off then escape the clear and come back beside the new rows. Counting rows after a filter or a wheel change would expose this.

I want the clear to only mark that the next batch starts afresh, and the actual replacement to happen when that batch is shown. To do that I will keep the rows created by `AddData` since the last `StartPagination` in a list. When `StartPagination` runs and `isStartPagination` is false, I destroy every child of `table.transform` that is not in that batch. I go by `childCount` and `GetChild` rather than `GetChildList`, so hidden rows are caught too. Then I reset the panel position. After that the batch is cleared, the table is repositioned and the drag handler is hooked, as before. When paging onward, with `isStartPagination` true, nothing is destroyed and rows append as they do now. One edge case is a clear that is never followed by `StartPagination`: the old rows then simply stay, and I accept that.

The callers of `ClearItemInfo` and `StartPagination` still need a look, to confirm they pair up this way. A test should browse the market and count the rows on each screen. The first page should show ten; dragging to the end should add the next page; applying a filter should show only that filter's rows; moving the wheel should show only the new team's row. None of these should carry over rows from the earlier list.